In the play room, toys 1, 2 and 55 keep pulsing while the player holds them. They keep their ScaleBtnEffect and any running iTween on press, unlike the other draggable items. Each release then adds another ScaleBtnEffect on top, so they pile up. A toy that is picked up should stop pulsing and tweening for as long as it is held, and get back exactly one pulse effect when it is let go.

Right now the press handler in PlayRoomDrag treats toy1, toy2 and toy55 specially. It calls downArrow1(2.2f, 0.07f) on PlayRoomScript, sets the tk2dSprite SortingOrder to 30 and plays sound 11. It deliberately leaves the ScaleBtnEffect and iTween alone. The release handler for the same three toys resets localPosition to myPosition and, going by its comment, adds a ScaleBtnEffect every time. So a toy pulses while dragged, and its effects stack after each release. The other items already drop these effects on press.

The fix is to add two steps to the press branch for these toys: Destroy the ScaleBtnEffect component and call iTween.Stop on the gameObject. That brings the toys in line with the other items and makes the release path a proper restore, with one effect removed and one re-added. I considered guarding the add on release by checking whether the component already exists. That would stop the stacking but would still leave the toy pulsing while held, which is the behaviour I want gone. Destroy is deferred to the end of the frame, so a component lookup in the same frame may still see it. The test should therefore step a frame after the press before asserting. The release comment needs updating to match. The test should attach a ScaleBtnEffect to a toy, press it, step a frame, assert the component is null, then release and continue the normal throw-into-box flow.